In the OrdersQry static registration, the FieldInfo array length is a separate literal, 20, that only matches OpenAccessEnhancedSlotCount by hand. The two can drift apart when fields are added or removed, so the array should always follow the slot count.

Right now the static initializer of OrdersQry sets OpenAccessEnhancedSlotCount to 20 and then allocates the members array with its own literal 20. The same number is written twice. If someone adds a persistent field, bumps the slot count and forgets the array size, the next members[n] assignment throws an index-out-of-range exception in the type initializer. If they shrink the count, the array keeps trailing null entries. The comment near this code already ties the count to OpenAccessEnhancedGetManagedFieldCount, so the array should use the same source.

I'm sizing the array from OpenAccessEnhancedSlotCount itself. I'm not writing a new constant or counting the members afterward. The slot count is already assigned just before the allocation, so reading it there is well defined. The other persistent classes get the same treatment so they stay consistent. A test should check that the registered field array length equals OpenAccessEnhancedSlotCount and that every entry is non-null.